The HF station-latency input is set to the MSS band instead of HF. It never picks up HF channels, so the HF service ignores the receiver's HF channels. It should use the HF band, in line with the MF, UHF and L-band inputs, which are moving to the renamed band values.

Today the `HFStationLatencyInputData` constructor calls `EnsureBand( ChannelBandType.MSSBand )`, and its channel scan skips every channel whose `Band` is not `MSSBand`. So although the service is registered under `ServiceDirectory.HF`, it only ever looks at MSS-band channels and never at the HF ones. The cause is the wrong enum value. The other inputs in the project are being moved to plain band names at the same time: `MF` instead of `Beacon`, `UHF` instead of `UHF_421`, `LBand` instead of `L_BAND`. That makes `ChannelBandType.HF` the natural value here as well.

The same band has to be used in both places. If `EnsureBand` and the filter in the loop disagree, the input would set up one band and then match channels on another. I'll change both together. I still need to check whether anything else compares against `MSSBand` and whether the enum itself is being renamed. A test should give a device a mix of HF and non-HF channels and assert that the HF input picks up only the HF ones.